Several statistics windows need fixes. The order-timeliness window, which splits orders at 25 minutes from hand-off to first contact, should list under 全部 every order created in the range, including one with neither a hand-off nor a contact. A range over several days should take in the whole end day, not stop at its midnight. A failed search should show the error to the user and leave the grid as it was. In the drop-call-reply window, a drop that is both called back and called again, each after more than 30 minutes, should count as 超时 instead of 待回复.

The test for the order window seeds orders A1–A3 today and A0 yesterday, plus operation history for A1–A3. It then checks the 全部, in-time and out-of-time lists for a same-day range. Three gaps remain. No order created today lacks history entirely. No range runs over more than one day. Nothing checks what a failure does. I add A4 at noon today with no hand-off and no contact, and I expect it at the top of the 全部 list. It should stay out of both the in-time and out-of-time lists, because there is no interval to measure. If the window's query builds its rows from the history join, A4 would probably drop out, so I need to check the query and make sure the 全部 list starts from Orders.

For the date range, the drop-call-reply window shows the cause. It only extended the end to 23:59:59 when start and end were the same day. Any longer range therefore ended at midnight of the end day and lost that day's records. The fix there is to always append 23:59:59 to the end day. I expect the order window has the same kind of condition and needs the same change. To pin this down, I move the start back one day and keep 全部 selected. The grid must then show A4, A3, A2, A1 and A0. A0 proves the start day is included, and the rows from today prove the end day is whole.

For failures, the sibling windows store the exception in e.Result and, in the completion handler, only bind a DataTable. The error was swallowed. I show the exception's message in a MessageBox titled with the form's Text, then re-enable the search button. The test captures the grid's DataSource, renames the Orders table so the query fails, and reads the message box through Ui.ReadMessage. That helper now lives in the shared Ui class and replaces the hand-written closer thread the hotel test used. The test asserts the message mentions Orders and that the DataSource is the same object. A finally block renames the table back so later tests are not broken. I also need to confirm that this rename statement actually works on the test database server.

In the drop-call-reply outcome logic, the 超时 branch covers a call-back over 30 minutes with no call-again, a call-again over 30 minutes with no call-back, and neither after 30 minutes. It misses the case where both exist and both are over 30 minutes, so that drop falls through to 待回复. I add that case as a further 超时 condition rather than reordering the cases. 已回复 still wins whenever either follow-up is under 30.

The shared TodaysCalls fixture gains caller 13900007777: a drop 39 minutes ago, then a call-back and a call-again. The reply test expects "36 超时" for it and six outcomes in total. The call-center test's labels move from 3/5/2/1 to 3/6/3/1, and after the refresh to 3/6/3/0. Any other consumer of TodaysCalls probably needs a look for counts that shift.

The tests should pin down four things. A4 appears only under 全部. A two-day range returns both days. A failed search shows a message with the window's title and keeps the grid and its rows. The double-late drop reads 超时.